In the commissaire weighing screens, the edit button on a judoka row does nothing. The row's Tag holds a vue_judoka, but the handler only goes on when the Tag is a Judoka, so every click returns early. A second problem: after the judoka list is refreshed, the team list used by the rows stays as it was at load time. Editing should open on every row, and rows should use the teams that arrived with the current data.

In Editjudoka_Click the guard casts the button's Tag to Judoka and returns when that is null. The rows are vue_judoka wrappers that BindJudoka puts in _source, so the guard probably always fails and the editor never opens. The fix is to test for vue_judoka, the type that is used afterwards anyway. The same broken guard is probably in the sibling screens: one uses an `is Judoka` check, another an `as Judoka` check on a RadButton. Both need the same correction, or editing stays broken there. A test should click edit on a row whose Tag is a vue_judoka and check that the editor opens. A Tag that is not a vue_judoka should still return quietly.

_sourceEquipe is built once in the constructor from DC.ServerData.Participants.Equipes. BindJudoka can run again when new data arrives, and re-created cells then bind to that old team list. I will rebuild _sourceEquipe at the start of BindJudoka from the current server data and drop the constructor copy. The constructor calls BindJudoka, so the list still exists from the start. I build a new collection rather than clearing and refilling one: cells are re-created on each bind and take their list then, and _source is kept in place only for the grid's view.